The appearance refresh hard-codes the number of equipment slots as 5 when it builds the equipment signature. If the slot count in the game's balance settings ever changes, the player model will stop rebuilding when items in any extra slots change, or it will read slots that don't exist. The loop should follow the single configured slot count so the two cannot drift apart.

RefreshAppearance swaps the character model when SelectedCharacter changes. It then builds a signature by walking slot indices 0 through 4, casting each to ItemKind, asking state.Equipped for the item, and joining the ids with "|". When that string differs from equipmentSignature, it calls Player.RefreshEquipment and looks up the Chiikawa3DCharacter child again. The only issue is the literal 5. The doc comment even describes the signature in terms of "five slot ids". That number is knowledge that belongs with the equipment rules, not with this view code.

I plan to bound the loop with ChiikawaBalance.EquipmentSlotCount, which I expect already exists, since nothing else changes here. I still need to check that its value matches the ItemKind values that state.Equipped accepts. I'd avoid deriving the count from the ItemKind enum length, because that enum may probably hold non-equippable kinds. The summary text saying "five" should probably be reworded to match. A test should confirm that changing an item in the last slot triggers RefreshEquipment, and that an unchanged loadout leaves the signature stable.